The MVI search plugin still holds leftover hard-coded sample people ("Alex Sample", "Jamie Sample", and others, with made-up DOBs and SSNs) inside the method that builds the persons list. They are never used, but they clutter production code and put fake SSN-like values in the source. Remove this dead test scaffolding so the search logic contains only real behaviour.

In the method that builds the results list, right after `persons` is created, the code creates a `testPerson` four times over and fills in FullName, DOBString, FirstName, LastName and SSN each time. Each new instance replaces the one before. None of them is ever added to `persons`, and nothing after that point reads `testPerson`. The block is debugging leftover with no effect, apart from four wasted allocations and sample SSN strings sitting in the plugin source.

The fix is to delete the whole block and leave the `persons` declaration and the `newPerson` construction that follows unchanged. I won't keep it behind a debug flag or comment it out. Fixtures like these belong in tests, not in the plugin. Before deleting, I'll search the method for any later reference to `testPerson`, but the reuse pattern makes one unlikely. Output should stay exactly the same, so existing search tests need no changes. A useful check is that the returned `persons` never contains any of the "Sample" entries.